A save file that holds malformed JSON makes the save-validity check throw instead of answering. A damaged or half-written save should simply be reported as not valid, like a failed read or a digest mismatch, so loading can handle it cleanly.

Today `IsValidSave` reads the save text and the stored hash inside a try block that logs and returns false on any exception. The `JsonConvert.DeserializeObject<SaveData>` call sits after that block, though. When the text is not valid JSON, its exception escapes the method and reaches whoever asked whether the save is valid. The fix is to move the parse into the existing try, next to the two reads. That one catch already covers every failure path and returns false, so I don't need a second try/catch or a separate parse check.

Inside the try, `saveDataLoad` becomes scoped to the block. I still need to confirm that nothing after the catch refers to it. The digest work uses `text`. The doc comment should also list a parse failure as a reason for false. A test should pin down two cases: garbage JSON in the save file gives false without throwing, and a fresh install with the files missing still gives true.